The Home and Rift scenes come up empty where the Rift is concerned. RiftView in Home has no skill tree: no skill nodes, no links between them and no scroll view. The Rift scene has no stage environments and none of the sprite and material lists its prefabs expect. Each root also wakes up before the next one exists. Both scenes should load the way Unity loads a real scene, with every object present and filled before any Awake or OnEnable runs. Views that normally start hidden should stay hidden, and the Rift objectives view should be handled like the other such views.

Today, the "Home" scene builds only HomeScene through Root. The "Rift" scene calls Root five times in a row, for RiftScene, RiftEnvironmentsMng, RiftFXsUI, RiftObjectivesView and ExitRiftPopupView. Root probably activates each root as it makes it, so RiftScene's Awake runs before the environments manager exists. Nothing supplies the data that the missing scene and asset files would hold. That data is RiftView's skill tree (RiftSkillPrefab and RiftSkillLinkPrefab under a ScrollRect content), the RiftEnvironmentsDB entries, and the list sizes on RiftScene. Filling this inside Root would not work, because Root knows only one root and activates it too early.

So I'll have both scenes build their roots through a helper. The helper creates every root inactive, walks each one including inactive children to fill RiftView, RiftEnvironmentsMng and RiftScene, and only then activates them. Runtime.StartsHidden still decides which roots stay inactive. RiftObjectivesView leaves the Rift roots and joins the typeof list at the top of Scenes, next to YearlyRecapView. I need to check how that list is used and that the view still gets created where the scene needs it. The skill tree layout, nine skills with their "before" links, sits beside the environment table. A test should load Home and Rift and check three things: RiftView's viewport has a ScrollRect whose content holds one node per skill and one link per non-root skill, the environments are set before RiftScene's Awake runs, and hidden views stay inactive.